The host only knows how to build the welcome, loading and play scenes. Loading the map, game or arena scene therefore has nothing to build. Those three scenes need to be registered so they load, each with at least a main camera, instead of failing.

Today the `Scenes` static constructor registers only `First` ("SceneWelcome"), "SceneLoading" and "ScenePlay" through `Add(name, build)`. A request for "SceneMap", "SceneGame" or "SceneArena" has no builder behind it. Putting all three builders into this one class would make it grow quickly, because each scene will eventually hold a lot of setup. So I'm making `Scenes` a `partial` class and giving each new scene its own file, with a `BuildMap`, `BuildGame` and `BuildArena`. For now each builder just calls `Camera()`. I'm also making `Camera()` public so that helpers outside the class can reuse it, since the builders within this class could already reach it.

The same split applies to `Prefabs`. It becomes partial, `Register()` calls `RegisterMap()` and `RegisterArena()` after clearing `Resources.Prefabs`, and `Add` becomes public. Those register methods start out empty. A test should check that loading each of the three new scene names succeeds and produces exactly one object named "Main Camera" tagged MainCamera. It should also check that the existing three scenes still build.